The labo partner screen shares one long-lived data context, and a failed save leaves it in a bad state. If adding or deleting a partner or a partner detail fails, the failed change stays pending, so the next unrelated save repeats it: it may insert a rejected record or delete one the user thought was kept. Failures while loading the partner list are not reported through the usual error message. A delete that fails early can throw a second error that hides the first. Failures should be reported once and leave nothing pending.

Every add and delete on this form works against the shared context `DataLinq.entities`. For an add, the record is attached with `AddObject` and then `SaveChanges` is called. For a delete, `DeleteObject` is called and then `SaveChanges`. If `SaveChanges` throws, the surrounding handler shows the error. The object is still tracked as Added or Deleted, though. Because the context lives on, the next `SaveChanges` anywhere in the app tries that pending operation again. A partner the user gave up on can appear later, and a partner or detail whose delete failed can vanish on some later, unrelated save.

To fix this, each of these `SaveChanges` calls needs its own local try/catch. The catch puts the tracked object back the way it was and then rethrows. Rethrowing matters: the existing outer handlers already close the wait dialog, roll back the transaction and call `ShowMessageBox_ErrorCode`, and I want that behaviour to stay. For added records, the right undo is `Detach` on the entity set (`t_labo_partner` or `t_labo_partner_detail`). The record never reached the database, so the context should forget it completely. For deleted records, detaching would be wrong, because the row still exists and the rest of the form expects the entity to stay tracked. Calling `ObjectStateManager.ChangeObjectState(..., EntityState.Unchanged)` returns it to its loaded state without a trip to the database. A full `Refresh` would also work, but it does more work than needed and could fail for the same reason the save did.

The partner delete loops over `obj.t_labo_partner_detail` and saves after each detail, then deletes the partner itself. I wrap each of those saves, so whichever one fails is restored before the exception leaves the method. The outer catch of that delete currently calls `transaction.Rollback()` unconditionally. If the exception happens before the transaction is assigned, the catch itself throws a `NullReferenceException`. That skips the error message and hides the real cause. A null check before `Rollback` fixes this.

Loading the partner list is a separate issue. The query and the grid binding run inside a lambda passed to `this.BeginInvoke`. That code runs later on the UI thread, so any try/catch around the `BeginInvoke` call itself cannot catch exceptions thrown inside the lambda. I put a try/catch inside the lambda that reports through `ShowMessageBox_ErrorCode` with "BindingTemplate", so load failures look like every other error on this form.

The row-handling comments in the detail delete already say the grid row is removed only after `SaveChanges` succeeds. The add paths likewise add grid rows only after the save. So once the context is restored, the screen and the context agree again. Nothing outside this file should need to change. I should still check whether other forms use the same add/delete pattern on `DataLinq.entities`, since they would leave the same stale state behind.

A test should force `SaveChanges` to fail, for example with a constraint violation on a partner add or a foreign-key conflict on a delete. It should then save something unrelated through the same context and check that the failed insert is not persisted and the failed delete is not applied. It should also check that the partner is still tracked as Unchanged after a failed delete. It should make a delete fail before the transaction exists and confirm the original error message is shown. Finally, it should make the binding query throw and confirm the error box appears instead of an unhandled UI-thread exception.